The macro code in the EWD user interface no longer builds against the current core libraries. The transfer-item type it uses has been replaced by the shared TransferItemType enum, whose members are named differently. The iteration and table-add calls now take their arguments in a different form. The old MessageBox warning helper is no longer the one this code should use. Please bring the macro insert, add and lookup paths back in line with those APIs, so macros can again be created from transfer items and appended to them, with note items still handled correctly.

Today the file aliases ItemType to Ixrerio.Data.ProjDoc.ItemType and compares trItem.Type against NORMAL and NOTE. It loops over transfer items with GetNextItem(out trItem), adds a macro with tbl.Add(macDoc, out bLocked, out lockedUser), and shows the "macro not found" warning through MessageBox.Warning. The types these calls rely on have changed underneath. The transfer-item type is now Jalterel.Core.Project.TransferItemType, which other files in this change already use, with members such as Item, Note, Sound and Image. The iterator and the macro table take ref parameters rather than out.

The least disruptive fix is to keep the ItemType alias name and only point it at TransferItemType. Every use in the body then stays readable and matches what the sibling EWD file does with the same alias. I then rename NORMAL to Item and NOTE to Note, both in the insert condition and where a macro object's note line sets trItem.Type. I switch GetNextItem and Add to ref. bLocked and lockedUser are already initialised to false and the empty string, and trItem is set before the loop, so passing them by ref needs nothing new. The comment already says the lock flags are ignored, and that stays true. The warning call moves to MessageBoxOld.Warning with the same arguments. I still need to confirm that MessageBoxOld resolves from the existing usings.

The edge case to watch is the mapping itself. NORMAL has to become Item and not some other member, otherwise ordinary lines would silently stop being copied into macros. IsNote must still be true only for Note. A test should build a macro from a mix of normal and note transfer items and check that both are inserted with the right IsNote flag. It should also check that appending the macro back recreates the note lines as Note items, and that an unknown macro code still produces the warning and returns early.